Pooled enemies crash with null references in some setups. An army soldier with no NavMeshAgent keeps going through its movement update instead of sitting idle, and its respawn and reset paths touch the agent without checking it. A shot fired while the "HumanBullet" pool is empty throws. Soldiers should quietly skip moving or shooting in these cases, not throw errors mid-game.

Today the agent check in the soldier's movement update returns early only when navMeshAgent exists and is disabled. When the agent is missing, the early return does not happen and the code after it runs, which probably dereferences the agent. The respawn and reset methods set navMeshAgent.enabled = true with no null check. In the shooting path, GetPooledObject("HumanBullet") may return null. The null check there guards only SetActive, and the code then sets bullet.transform.position anyway, so an empty pool throws.

I will make the update bail out when the agent is either missing or disabled. I will guard both agent re-enables. For shooting, I will return as soon as the pooled bullet is null, so that a shot is simply skipped. I prefer that to wrapping each later bullet access, because every one of those accesses depends on the bullet existing. The tank, jeep, helicopter and other shooters need the same agent and pool guards so behaviour stays consistent. A test should pin down three things: no exception when the agent is absent, no exception and no shot when the pool is exhausted, and respawn still re-enabling an existing agent.